When the login's database type is 2, the step that makes an empty scratch table with MCHARGEDETAIL's CHARGEDETAILID and slno columns uses SQL Server's "into #temp" form, which that database does not understand. The charge code should build a usable, empty temporary table for database type 2 as well.

Today any DatabaseType other than 1 runs the same statement: select CHARGEDETAILID, slno into #temp from MCHARGEDETAIL where 1<>1. The always-false filter copies only the column layout. For type 2 the "#temp" form is probably rejected, because that engine names temporary tables as "temp table temp". Type 1 writes to TEMP_CHARGEDETAIL and is never in this branch, so it is unaffected.

I plan to keep the single query string and swap "into #temp" for "into temp table temp" only when DatabaseType is 2. A separate full statement per type would repeat the column list and the where clause. I'll also update the comment so the type 2 table name is recorded. Later queries in this method that read or drop #temp still need checking, because for type 2 they must use "temp". A test should confirm that type 2 creates an empty table named temp with both columns, and that other non-1 types still create #temp.